The lose-offer deals only come from the offer-index builder, so a bundle made of products that are already built cannot be offered. We want a way to make a lose-offer bundle from a given list of products with its own id, name and prices. It must behave like the other lose offers and never count as owned, so it can be shown again. The line-bomb and multi-powerup boosters also have to use the powerup kinds the board now knows.

Right now LoseOfferProduct builds its contents itself from an offer index, which picks both the contents and the price. There is no direct route for someone who already holds a list of Product objects. I'll add a constructor that takes an id, a name, the list of contents and the price dictionary. It passes null contents, an empty DealExpiration list and TimeSpan.Zero to the GroupedProduct base, then assigns the list to products. This way the base never has to build anything.

I prefer this to an overload of the index builder, because the index builder ties contents to price. It still needs a look to confirm the base tolerates null contents before products is set, and that a zero TimeSpan with no expirations means the deal doesn't expire.

Separately, the board code now talks in terms of line bombs, swirls and wild bombs. The powerup enum values LineVertical and LineHorizontal are probably gone or renamed to VerticalBomb and HorizontalBomb. So the "hb.powerup.line.1" booster and the second entry of "hb.powerup.multi.1" must pick between VerticalBomb and HorizontalBomb, still with the same coin flip on Random.value.

A test should check that the new constructor keeps the given contents and prices. It should also check that the line boosters only ever yield one of the two bomb kinds.